Two methods in the pinout code store their result in a throwaway local and then return it on the next line: the pinout file loader and the method that builds the byte array of pins. This adds noise. Tidy both to return directly, with behaviour unchanged.

The loader reads the saved pinout text from caminhoPinagem with File.ReadAllText. It deserializes that text into a PinoutDataModel held in pin1 and returns pin1. The pin-building method counts up with fc, collects into pinos, copies that into a byte array called ret, and returns ret. Neither local is used for anything else, and the blank and whitespace-only lines around them add clutter. Returning the expressions directly reads better and keeps the same semantics.

The existing comment notes that input which parses to nothing makes DeserializeObject return null. That null still passes straight to the caller, so callers keep whatever null handling they already have. I am not adding a null check, because that would change behaviour and is a separate decision. No other file needs to change for this cleanup. A test should confirm that loading a saved pinout gives the same model as before, that input which parses to nothing still gives null, and that the byte array holds the same pins in the same order.